The camera scripts use names that do not say what they hold. The angle-clamping helper calls its input `yawAngle` even though it is a general-purpose clamp; it appears both here and in a second camera script. The starting position gap that scales the approach speed is stored as `firstValue`. The lift applied to the orbit target is called `poo`. Readers have to work out from the surrounding arithmetic what each one means. Please give these descriptive names in both scripts. Camera behaviour must stay exactly the same.

The code works, but three names get in the way of reading it. `ClampAngle` adds or subtracts 360 once when its input lies beyond a full turn, then clamps to min and max. Nothing in it is specific to yaw, and the class also keeps a `deltaPitch` field, so the helper is probably used for pitch as well. Calling the parameter `yawAngle` is misleading. The same helper, with the same parameter name, exists in the other camera script. There it uses two separate ifs instead of else-if, but for a single adjustment the result is the same.

In the transition code, `firstValue` is set once per SetTarget, on the first pass, to `posDiff`. It serves as the scale for `fact`. `fact` stays at 0 until the camera is within 20% of that gap, then rises to 1 at the target, which moves the lerp rate from 2 to 7 per second. The name should say that it is the starting position difference, so I'll use `startPosDiff`. `poo` is a tenth of the absolute gap between `startDistance` (minus `positionShiftZ`) and the active location's depth, added to the target's y. `targetLift` says what it does.

I'm keeping this to renames only. I could move the two copies of `ClampAngle` into one shared helper, but that touches the structure of both classes. It also raises the question of which of the two slightly different if-forms to keep. That goes beyond a naming cleanup. In the same way, I'm leaving the one-turn wrap and the clamp logic untouched. Every use has to change together: the private field declaration, the assignment in the first-time block, the `fact` subtraction, and the zero-divide guard with its division. The `targetLift` use inside the Vector3 constructor has to change too. Missing one would either fail to compile or pick up some other field. Inspector serialization is not affected, because `startPosDiff` is private and unserialized.

Since behaviour must not move, a test should pin down the existing results. With a 10-unit starting gap and the camera 1 unit away, `fact` should be 0.5. A zero starting gap should leave `fact` undivided. `ClampAngle` should still wrap only once before clamping, for example -400 becoming -40 before the clamp, and it should still clamp in-range values unchanged.